The operation guard in SoundLibraryWindow holds a local `enabled` flag that is written twice and never read. It makes the code and its comment about re-enabling the buttons confusing. Remove that dead state. Behaviour must stay the same: a second operation is still dropped, and all three buttons still come back after success or failure.

Today the guard returns early when `busy` is set, then declares `bool enabled` by chaining it onto the assignment that disables scan, hear and use. In the finally block it chains `enabled = true` onto the re-enable. Nothing ever reads `enabled`. The comment explains the buttons' life cycle through this variable, so it points readers at state that does nothing. The fix is to drop the local, keep the plain chained assignment of false to the three IsEnabled properties, and reword the comment so it speaks about the buttons. A separate field or a helper that toggles the buttons would add more than this needs.

The behaviour must not change. The busy check still drops overlapping calls. Exceptions still land in `status.Text`. `busy` is cleared in finally, and the buttons re-enable only when the window is not `closed`. This is part of a wider cleanup of redundant code. A test should check that the buttons are disabled while an operation runs and enabled again after both a throwing and a successful operation. It should also check that a call made during a running operation is ignored, and that the buttons stay disabled when the window closed mid-operation.